The player can only bring up the sample site with the orbital camera, so the walk controller and its side menu cannot be tried in the built player. I want a `--walk` command-line option that starts the walk scene. Scripted command files should also be able to hold a key down for a number of frames, because a tap is too short to walk anywhere.

Today Main reads `--server` and the user and password values in a loop that stops one short of the end. That loop only handles options that take a value. A bare `--walk` flag fits it badly, and it would be missed if it came last. So I set StartScene.Walk from args.Contains("--walk") before the loop, so the scene builder can see it when it sets up the main camera. The other file adds that flag to StartScene.

In the command runner, "key" only calls InputHost.TapKey and then runs two frames. That is fine for one-shot keys such as Tab or LeftControl, but it moves the walker only a trifle. I am adding an optional frame count. With it, the runner calls KeyDown, runs that many frames, then calls KeyUp. Without it, the command still taps. Either way it runs the same two frames afterwards, so scripts that already exist behave as before.

A test should check two things. A held W moves the camera forward noticeably. A bare "key" still taps.